The collision-shape code is cluttered with redundant casts and throwaway locals. Each wrapper shape is cast to itself before being turned into its FlatRedBall base shape, and call sites cast shapes to their base before passing them to ShapeManager. This cleanup should change no behavior.

In the collision dispatch method, each branch checks the wrapper type with `is`. It then casts objCollisionShape into a local such as shapeRectangle or shapeCircle, and casts that local again to AxisAlignedRectangle, Circle, Line or Polygon before calling the matching CollideAgainst overload. The middle local does nothing. The wrapper types are probably subclasses of the FlatRedBall shapes, or convert to them, so a single cast from objCollisionShape to the target type picks the same overload. I'll check that for all four, including the Line and Polygon wrappers.

Nothing else should change. The branch order and the final else case stay as they are, and the overload each branch picks must not change. If a wrapper uses a user-defined conversion operator rather than inheritance, casting straight from the parameter's static type could fail to compile, so the build will show whether that's the case.

The same cleanup applies elsewhere: the casts drop from ShapeManager.AddCircle, AddAxisAlignedRectangle and Remove calls in the entities. Since this is a behavior-preserving refactor, each shape pair should still collide exactly as before.